Local variables in the packet handlers are named by repeating their type name, for example getStarCraftOccupyNoticeTask. This makes the handlers long-winded and hard to scan. Rename these locals to short names that describe their role, and keep the behaviour exactly the same.

In this handler the StarCraft occupy-notice request builds a GetStarCraftOccupyNoticeTask. It sets UserGuid from objUser.GetGuid().m_lGuid and queues the task on the GS_CS_HANDLER service through CoreLib.ServiceManager. The local is called getStarCraftOccupyNoticeTask, which only repeats its type and takes up most of each line. The sibling handlers follow the same habit with obj_GroupPoint, gcBackPackFullRet and gCBroadCastAttr. I am renaming them as one consistent pass: the single local here becomes task, and the others become buffPoint, ret or jumpBroadcast, depending on what they do.

This is only a rename. The type, the field that gets set, the service type and the call order all stay the same. Switching to var in place of the full type would be a separate choice, so I keep the explicit type declarations. No test needs to change. The check is that the project still builds and the queued task carries the same user guid to GS_CS_HANDLER. I also need to look over the remaining handlers for any reference to the old name that I missed.